The disposal document form carries clutter that makes it harder to read and maintain. There are locals that are assigned but never read, a redundant brace block, vague variable names such as `c` and `well`, and a long-winded IsHQ getter. A comment near the journal-ID duplicate check calls the comparison ordinal, but it is the culture-sensitive default, which misleads anyone reasoning about matching. I want the form tidied so it reads plainly and its comments describe what the code actually does. Runtime behaviour should stay exactly as it is. The sibling disposal forms get the same tidy-up.

Right now the `isApproveForHq` getter reads `Sylelin.UI.PubClass.GetConfig("IsHQ")` into a local, then branches to return true or false. That is a single equality check written out at length. The rest of the file already calls `PubClass.FindControl` unqualified, so the short name probably binds to the same class, but I should confirm there isn't a second `PubClass` in scope before dropping the qualifier. After that, the getter collapses to returning `PubClass.GetConfig("IsHQ") == "1"`. It still reads the setting on every access. A null or any other value still gives false.

Several pieces of the form are dead weight. The toolbar setup assigns the visibility chain into `bool d`, and nothing ever reads it. The cell-click handler pulls `DataGridViewColumn col` from `ItemGrid.Columns[e.ColumnIndex]` and never uses it, then indexes the same column again on the next line. The event wiring sits inside a stray brace block that does nothing. Removing these changes no behaviour. The visibility assignment chain has the same effect without the extra target. The column lookup has no side effects, and it is already guarded against negative indexes. I also rename `c` to `buttonPanel` and `well` to `defaultNode`, because those names say nothing about what they hold.

I'm deliberately not reworking the riskier spots, only renaming. The button-panel lookup still assumes the panel exists and has at least three children, and the existing comment already warns it will throw otherwise. The default-values loop still expects `name` and `value` attributes on every child node. Adding null checks there would change behaviour, and that isn't what this tidy-up is for.

The comment above the journal-ID match is the one real correction. `string.Compare(jourID, jour_id)` with two arguments uses the current culture, not ordinal comparison, so the comment is wrong. I'll make it say culture-sensitive. Whether the comparison itself should become ordinal is a separate behavioural decision, and I'm leaving the call as it is here. The sibling forms have the same pattern: an equivalent IsHQ getter, the same unused column locals, and the same "ordinal" comment on their `string.Compare`. They should get matching edits so the three forms stay consistent. One of those forms also has a `Load` handler whose name doesn't match its form.

For tests, this is a no-behaviour-change refactor, so the useful checks pin existing behaviour. `isApproveForHq` must be true only when the config value is exactly "1". It must be false for null, empty, "0" and padded values like " 1". Opening the form in New or Edit mode must show the import button, the import menu item and the separator, and other modes must hide them. Defaults from `defaultValues` must still be applied after `status` is set, so they override it. Clicking the appraisal-number column must still open the lookup. Header clicks must still be ignored.